Script settings conversion should keep compiling and keep using the standard .NET type converters now that script UI classes and shared script enums are being added to the project. Today the TypeConverter lookups in ScriptSetting name ComponentModel only partly, so which namespace they bind to depends on the project's imports and on which other names are in scope.

TryConvertTo and TryConvertFrom each get a converter for the target type with ComponentModel.TypeDescriptor.GetConverter(t) and type it as ComponentModel.TypeConverter. In VB that partial name probably resolves only through a project-level import of System. The project is gaining new script UI classes and enums that the UI will use, and with more names around I want these two lookups to bind to System.ComponentModel no matter what ends up in scope. Writing out System.ComponentModel in both functions is the narrowest fix. Adding an Imports line to the file would work as well, but it would add another source of name resolution.

The conversion logic itself stays the same: the check that tc Is Nothing, the CanConvertFrom(GetType(String)) check and the IsValid screening all keep their current behaviour. Any other unqualified ComponentModel uses elsewhere in the project still need a look. A test should round-trip Integer and Boolean through string, and check that "abc" is rejected for Integer.